In the capture label value results window, the keyboard shortcuts do not act on the rows the user has selected in the results list. Selecting one or more rows should make exactly those rows the ones the shortcuts operate on, so that keyboard actions affect what the user expects.

Right now the window's PreviewKeyDown passes every key to CaptureLabelValueResultModel.KeyEvent. Nothing in this code-behind tells the model which rows are selected in the results ListView. The model probably has a SelectedCaptureLabelValueResults collection that KeyEvent reads, but it never follows the list's multi-selection, so shortcuts have nothing to act on or act on stale rows. I plan to add a SelectionChanged handler on the list view. It copies SelectedItems, cast to CaptureLabelValue, into a new list on the model, which needs System.Linq. The XAML also has to wire this handler to the list. I considered a two-way binding, but SelectedItems cannot be bound directly, so a small handler is the simpler choice.

A new list is assigned on every change, so clearing the selection gives an empty list, not null. The cast assumes every item is a CaptureLabelValue. I should check that the list is only bound to that type, and that the model's setter raises change notification if anything depends on it. A test should select several rows, press a shortcut, and check that only those rows change. It should also clear the selection and check that nothing changes.